Autofill crashes on text cells that end in a very long number, for example an item code followed by more digits than fit in a 64-bit integer. Such cells should not bring the app down; they should simply not be treated as a numbered text series.

In Autofyll, the "text with a number at the end" branch matches each value against SlutTal. It checks that every match succeeds, that they all share the same non-empty prefix in group 1, and then calls long.Parse on group 2 for each. Group 2 is probably a run of digits of any length. Numbers larger than long.MaxValue, which has 19 digits, overflow a long, so long.Parse throws an OverflowException and autofill fails instead of falling back.

I add one more guard to the same condition. It requires long.TryParse with NumberStyles.Integer and the invariant culture to succeed for every match. Catching the exception around the parse would also work, but a guard keeps the existing shape. Values that don't fit then skip this branch and are handled by whatever comes after it. The later long.Parse stays and can no longer fail. NumberStyles must be in scope, which probably means System.Globalization is already imported for CultureInfo; I should check. A test should fill from cells like "A" plus a 20-digit number and assert that no exception is thrown. A second test should confirm that A1, A2 still continue as a series.